When there is no internet connection and the user ticks the "send to server" or "send to email" checkbox, a message says the device is offline, but the checkbox stays ticked. The checkbox should go back to unticked so the screen does not suggest sending is turned on.

In the handler for chkSendToserver, and again in the one for chkSendToEmail, the code logs an event and then calls NetworkClass().IsConnectNetwork(). If that returns false, it shows the Persian "not connected to the internet" message through csGartevelMessageBox and returns. By then WPF has already flipped IsChecked to true, and nothing resets it. The user is told sending is impossible while the box still reads as enabled, and any later code that reads IsChecked will probably think sending is on.

The fix is to set IsChecked back to false inside the offline branch, before the message box and the return. I prefer this over disabling the checkbox ahead of time because connectivity can change, and the user should be able to try again once back online. One point still needs a look: setting IsChecked = false from inside the handler may raise Unchecked. That handler should do nothing harmful when the box was never really turned on. A test should simulate being offline, tick each box, and check that both end up unchecked with the message shown.